Right now the plug-in saves only the interface language, and it keeps it in the BepInEx config. Everything else the user sets in the generator panel, like the seed, relief profile, water and road presets and props, is lost when the game restarts. All of the panel's settings should persist across restarts so users don't have to reconfigure the generator each session.

Today Awake binds a Language entry in the BepInEx config and builds TerrainGenSettings with only that value. SaveSettings copies the language back and calls Config.Save. Every other field goes back to its default on the next start. Adding one ConfigEntry per setting would be tedious and would drift as TerrainGenSettings grows. So I'm serializing the whole object with Newtonsoft to a JSON file named after the plug-in GUID in Paths.ConfigPath. On load I'll PopulateObject onto fresh defaults, so fields missing from an older file keep their defaults. ClampAndValidate still runs afterwards in case the file holds bad values. DockSide stays in the BepInEx config.

This changes the test harness. Persisted settings would leak between tests, so Game has to delete the settings file by default, and a test that checks persistence needs a way to keep it. Game therefore gets a keepSettings option and a static SettingsFile path. That filename has to match the GUID-based one. The panel test becomes a restart test: change the seed and presets, dispose, start a new Game with the settings kept, and assert the values and the Seed field come back. The old SaveCount assertion goes away.